The report model overrides GetHashCode but just returns the base object hash. Two reports that compare equal therefore get different hash codes, which breaks them as dictionary keys, in hash sets and in LINQ Distinct. The hash should follow the same fields that equality uses.

Right now GetHashCode falls back to base.GetHashCode(), which is reference identity. The class evidently overrides equality, since it overrides the hash, so equal-by-value instances produce different hashes. That breaks the contract hashed collections rely on. I'll combine the fields I expect equality to compare: ProductionCompanyId, ReportId, Name, ReportType, Filename, Foldername, PageMaxX, PageMaxY and the four Continuous* rows. I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. The string fields can be null, so they contribute 0 in that case. I'll still check that the Equals override compares exactly this set of fields. If it uses fewer, equal objects could still hash differently, and the field list here must shrink to match.

I'm choosing this over HashCode.Combine in case the target framework predates it. That's probably worth a quick look. A test should build two separate instances with identical values, including null strings, and assert their hashes match. It should also check that both behave as one key in a HashSet.